The scripted test commands can reach things no player could touch. They can press buttons on hidden panels, call handlers of panels that are not shown, set fields on managers, and switch windows on from outside. Menu tests can therefore pass for actions a real player could never take. Commands should reach only what the current screen offers, and a refused command should be reported, not silently performed. The main-menu tests should follow the real paths a player takes, and they should confirm that attempts on unreachable controls, including around purchases and the trial, are refused.

Right now the menu tests drive the game through command strings. "click" looks a button up by name, "call" runs a wired handler, and a click may carry field assignments such as clickedCount=1. None of these cares whether the target is on screen. BuyingAPackAtTheStoreUnlocksNothing presses the pack buy buttons before the new-game panel is even open. The load test calls Administrator.SaveToSlot1 straight from the running game. Both are probably passing only because the harness is permissive.

The engine side is being tightened so that a command reaches only what a player could touch on the screen that shows. The harness gets tables that tie each button to the panel holding it, such as SelectPanel for the buy buttons and EditPanel for the edit arrows, and a refused command prints a line that starts with "refused: ". With that in place, the tests here have to take the real route. I could instead keep a lookup that tests call to vouch for a control's place, like the Under calls other test files use. But that puts knowledge of the scene back into each test, and it still lets a test skip steps a player cannot skip, so I am dropping that route.

Two tests need their steps reordered. The buy test first calls MainManager.GameStartButtonClicked and waits 1.5, and only then presses ContinentalPackBuyButton, SubPackBuyButton and BuyAllPackButton. Its assertions stay as they are: no pack keys are stored, SuccessPurchase is not shown, and the Asia cover and lock stay up. The load test presses Escape before the save call, probably because the save lives behind the in-game menu that Escape opens.

I also want a test that pins the refusals down. It captures Console.Out into a StringWriter, restores the old writer in a finally block so a failure does not swallow later output, and counts the refusal lines. The first batch covers typing into an input on a hidden panel, handlers and arrows of panels not shown, a field assignment on MainManager, and switching on ModePanel and the cloned BlackPanel. After that batch the scene must still be "Main" and exactly 8 lines must be refusals. Exact counts matter: a command that slipped through would lower the count, and an over-eager refusal would raise it.

The same test then raises a purchase event for one sub-pack and tries, through the open select panel, to pick countries from a locked list and from a list belonging to another region. Afterwards MainManager.clickedCount must still be 0 and CountryOutliner must not be shown. I will not go further into how those checks decide; the test only records the visible outcome. A fresh run then opens the trial panel and tries a country the trial does not offer, a forced outliner, and the confirm handler. The scene must still be "Main", the running total of refusals must reach 12, and NoExceptions must hold.

The other test files change in the same spirit. They drop Under calls and direct label writes in favour of typing and clicking the real controls. The console capture needs Console to be reachable from this file, which probably means checking the usings. Because the counts are cumulative over one writer, the trial half has to stay in the same try block as the first half.